The addition amount on entry rows is wrong whenever an addition rate is set and the price quantity is not one. The percentage part is taken from a single unit price, while the fixed addition price is already scaled by quantity. This understates the discount on multi-unit lines. The rate part should scale with the price quantity as well, so the amount and the discount figures are consistent.

Today, in both branches (one taking the unit price from dTaxPrice, the other from dprice1), addtionallamount is computed as dAddtionPrice * dPriceQty plus dAddtionRate times the unit price over 100. Only the fixed part follows quantity. The result is written to AddtionAmount and, negated, to Discount. In the dprice1 branch, DiscountRate then divides by dprice1 * dPriceQty, which is a line total. So with a rate alone, the stored DiscountRate comes out as minus the rate divided by the quantity, which is clearly wrong. The comment in the first branch even states that the rate is not multiplied by quantity. That comment describes the bug, not a rule.

The fix is to multiply the rate term by dPriceQty in both branches and to rewrite the comment to match. Scaling the rate term is the right choice, rather than changing the DiscountRate denominator, because the rate is meant as a percentage of the line value. A zero dPriceQty now gives a zero rate part. The existing note says that case already causes trouble in the division, so nothing new arises there. A test should use quantity 3 with only a rate and check that AddtionAmount is three times the per-unit figure and that DiscountRate equals minus the rate. The same check should pass in both branches.